When a project's content is exported as a branch and a new website is started from it, the pages arrive but their pictures and files are missing. Today the export carries only the database, the media folder and the logo. The branch should bring its images and files along, so that articles that reference them still show them after import.

The export currently writes the description and copies the database file. It copies the project's "Media" folder when that folder exists, and then handles the logo. The asset records are in the copied database, but the files behind image and file assets probably live in the project's "Assets" folder, which is never copied. So an imported branch refers to images that have no file on disk. On the export side, the smallest fix is to treat "Assets" exactly like "Media": loop over both names, copy each folder that exists, and skip silently when one is absent, as "Media" already does. I would rather reuse copyFolder than export each asset one by one, because the import side can then read the assets straight from the branch project's own structure.

The import side needs to change as well. It must copy the branch's images and files that the project lacks, keep their ObjectID because the articles name them by it, and map categories by type and name, creating a category when it is missing. A test should export a project that holds an image, import it, and check that the image is found by its ObjectID, that its file content matches, and that it sits in the auto-imported category.